The Almacenaje page's code-behind is hard to read and carries noise. A blanket pragma silences every compiler warning in the file. The base class, the messenger call and the Preferences call are all written with fully qualified names. There is a redundant ternary on the document type, a stray doc comment that describes nothing useful, and empty regions. I want the file cleaned up into idiomatic C# with no change in behaviour, so that real warnings show again and future edits are easier.

Right now the page opens with a pragma that disables all warnings, so any genuine problem in this file stays hidden. The class derives from a fully qualified global ContentPage. It registers for AlmacenajeMensaje by calling IMessengerExtensions.Register statically with WeakReferenceMessenger.Default passed as the first argument. It writes Microsoft.Maui.Storage.Preferences.Set by its full name. The view model gets a bool built as `reg.IdTipoDocumento=="UCA" ? true: false`, which is just the comparison itself. There are also empty "Propiedades publicas" and "Propiedades Riders" regions and a summary comment that explains nothing.

I'll remove the pragma and the empty regions. The base class becomes plain ContentPage, and the comparison is passed directly. The Register call moves to extension-method form on WeakReferenceMessenger.Default, which compiles to the same call with the same recipient and handler. Preferences is used unqualified. This probably relies on MAUI's implicit global usings for Microsoft.Maui.Controls and Microsoft.Maui.Storage, which is worth confirming in the project settings. The CommunityToolkit.Mvvm.Messaging using stays, since the extension call needs it. The switch cases, the IngLPN focus and the CerrarT pop logic stay as they are.

Once the pragma is gone, some warnings may appear. The most likely one is the un-awaited Navigation.PopAsync. I'll look at whatever appears rather than suppressing it again wholesale. Nothing else should change. A quick check should confirm two things: a "UCA" task still produces the true flag, and the CerrarT message still sets ActSalirTAREAS and pops the page.